The robot's radius and the centimetre-to-world-unit conversion appear as bare literals (0.5f and 0.0328084f) scattered through the collision-handling and cliff-sensor code. This makes the code hard to read and easy to get wrong. If the robot's size or the unit scale changes, every copy has to be found and updated by hand. These values should live in one named place and be used consistently everywhere.

In this file, collision handling compares intersection distances against 0.5f + 0.0328084f, which is the robot's radius plus one centimetre in graphics units. It also checks MinT < 0.5f and pushes the robot out by 0.5f - MinT. GetColorUnderCliffSensor places the sensor 0.5f from the robot's centre. Each 0.5f means the robot radius, and 0.0328084f is 1/30.48, the centimetre-to-foot factor. I'll replace them with Robot.RADIUS and Graphics.GU_PER_CM so the intent is visible and a single edit changes the geometry. This has to match the other places that hard-code the same numbers: the drive code's 1f/30.48f, the bounding box's Reach, and the obstacle meshes' 0.5f height. That height is a different quantity, so it gets its own Environment.OBSTACLE_HEIGHT rather than reusing RADIUS, even though the value matches.

Behaviour should not change, so the constants must keep the current values exactly. RADIUS should be 0.5f, and GU_PER_CM should be 1/30.48 as a float, which is close to 0.0328084f but possibly not bit-identical. A test should confirm that a robot placed at 0.5 units from an obstacle still registers a collision. It should also confirm that penetration correction moves the robot back to exactly the radius distance.